The previous/next product list for a category is cached per store, but its store filter looks up the current store on its own, apart from the cache key. The list stored under one store's key should always be filtered by that same store. Otherwise shoppers may see neighbour links to products their store does not carry, or miss ones it does.

GetProductIdsSortedByDisplayOrder builds a cache key from the category id, _storeContext.CurrentStore.Id and IgnoreStoreLimitations. Inside the query that fills the cache, the store-mapping check reads _storeContext.CurrentStore.Id a second time. Because that access sits inside the LINQ expression, it is probably evaluated when the provider translates or runs the query, not when the key is made. Nothing ties the two reads together, so the filter's store and the key's store are two separate lookups. A second read also means the store context gets called again, and perhaps again for every translation, which is wasted work. It may also not translate cleanly.

I will read the store id once into a local and use that local both in the key and in the sm.StoreId comparison. That way the key and the filter share one value, and the query gets a plain captured value instead of a chain through a service. Re-reading the context and comparing the two values would only add noise. When IgnoreStoreLimitations is true the filter skips the mapping check, yet the key still holds the store id, and that stays as it is. A test should set up products limited to different stores and check that the list returned for store A leaves out products mapped only to store B. It should also check that the store context is read once per call.